After the parameter interface is loaded and the GUI switches to Home, the filter view and the dataset-handling view do not receive the active interface as the other panels do. They work with a missing or stale interface, so filtering and record handling misbehave. Both should use the current interface.

In this branch, once the parameter interface is ready, the code sets GUI_State to Home and gives ParaIfc to each view in turn: SettingsWindow, EditWindow, Home, AbfrageElementShow, Schalttest, AbschlussInfo and AbschlussSpeichern. It then calls ShowPanel and starts the parameter transfer. FilterView and DatensatzHandlingView are left out, so they probably keep a null or earlier interface and fail when used. The simple fix is to assign ParaIfc to both in the same block, before ShowPanel runs, so every panel shares one interface when transfer starts.

DatensatzHandlingView is set without the `this.` prefix, so it is probably static or a type-level member. I still need to check its declaration, and check that FilterView's Ifc setter accepts this interface type. A test should confirm that after the switch to Home, both views hold the same ParaIfc as the other panels.